The menu classes for the play queue, play functions, presets and home screen no longer build. They still call client and menu members by old names that do not match the current client and panel-menu API. The "clear play queue" confirmation is also raised under a message type that the menu's reply handler does not treat as a clear request, so confirming it does nothing. Separately, when the panel stops waiting for the service list, a late reply should still fill the list but must not tell the panel the services changed.

The menu classes reach into the client through names like client.PlayQueue, client.Presets, client.Services and client.Language. They open submenus and raise dialogs through menu.AddObject, which is used both for pushing a menu and for raising a status message. The panel-side menu class now reads menus through GetListSpecials, HasImages and GetItemImage. Its reply handler switches on MessageType.ConfirmClearPlayQueue and calls client.playQueue.ClearQueue when the second button is chosen. The browse list menu and browse session are being moved to the same names: translationLanguage, PushMenu, RaiseStatusMsgEvent, RegisterCallback and LogMessage. These menus have to follow, or the project will not compile.

Most of the work is mechanical renaming. Play-queue calls go through client.playQueue, presets through client.presets, and every Translations.Lookup takes client.translationLanguage. The service calls in HomeMenu (CountServices, GetServiceName, GetServiceImage, HasBrowseKey, GetBrowseKey, HasPlayUrl, PlayService) go through client.browse. That is probably the ServiceList instance, though I should confirm its declared type. Pushing PresetsMenu or BrowseListMenu becomes menu.PushMenu. Raising the dialog becomes menu.RaiseStatusMsgEvent, keeping the same argument order and, apart from the message type, the same values.

The clear-queue confirmation matters beyond naming. It is raised as MessageType.Confirmation, but the handler only clears on ConfirmClearPlayQueue, so pressing confirm would never clear anything. I am switching the type to ConfirmClearPlayQueue and keeping the buttons as cancel first and confirm second. That way the handler's id == 2 lines up with PlayClearConfirm. I considered keeping a generic Confirmation type and branching on context in the handler. A dedicated type is simpler, and the handler already expects it.

For ServiceList, Refresh currently fires GetBrowseRoot and OnServices always calls player.NotifyBrowseableServicesUpdated on success. HomeMenu raises busy while CountServices is zero and relies on that notification to clear it. I want the caller to be able to stop waiting without discarding the data. So I am adding a private busy flag that Refresh sets just before sending the request. OnServices captures it into a local and clears it as soon as it runs. IsBusy exposes the flag and Abort clears it. The reply still parses and replaces the list under listLock, but it only notifies when the flag was set at arrival. I chose a flag over cancelling the HTTP request because the cached list is still worth having, and nothing shows a way to cancel a pending GetBrowseRoot. Which caller invokes Abort, for example on a timeout or when leaving the home menu, still needs a look.

Edge cases: a second Refresh while one is pending sets busy again, and whichever reply arrives first consumes the flag, so the second reply will not notify. That is acceptable but worth knowing. OnServices clears busy before its try block, so a parse failure or an error reply also leaves it false. The flag is a plain bool touched from the request path and the response callback. That is probably fine for a single flag, but I will keep the notify decision on the local copy.

Tests should check three things. First, Refresh followed by a reply calls NotifyBrowseableServicesUpdated with the new count. Second, Refresh, then Abort, then the reply still fills the list but does not notify, and IsBusy is false afterwards. Third, IsBusy is true between Refresh and the reply. For the menus, a test should check that confirming the clear-queue dialog with the second button reaches ClearQueue, and that HomeMenu item zero pushes PresetsMenu.